The lambda-based OnPropertyChanged helper (for example OnPropertyChanged(b => b.IsBusy)) is probably moving from a base-class member to an extension method. Every property setter in the WPF client's view models and models that calls it must keep building and must keep raising PropertyChanged with the same property names. Bindings, busy indicators and command refreshes depend on those notifications.

In this view model, the setters for Scenario, SelectedTargetType, IsBusy, BusyMsg and TargetDirectory each check the new value against the stored one. When it differs, they store it and call OnPropertyChanged(b => b.Name) with no receiver. That call probably binds today to an instance member on the base class. If the helper becomes an extension method whose lambda parameter type comes from the receiver, an unqualified call no longer resolves, because C# only finds extension methods through an explicit receiver. Prefixing each call with "this." is the smallest fix. It keeps the strongly typed lambda and leaves the base class alone. The alternatives are a generic self-typed base class, or switching to string names or CallerMemberName, and both touch much more code.

Nothing else in the setters changes. The inequality guard stays. IsBusy still calls _CMDDownloadReports.NotifyCanExecuteChanged(), and TargetDirectory still writes through to ViewModelLocator.SettingsViewModel.ReportTargetDirectory and refreshes CMDDownloadReports. The same edit is needed in every other view model and model that uses the helper, including setters that raise two notifications, such as UpdateVersion also raising TitleBar. A test should check two things: assigning a new TargetDirectory raises PropertyChanged with exactly "TargetDirectory" and updates the settings value, and assigning the current value raises nothing.